The HUD screen code is hard to read because many locals carry meaningless, generic names. Examples are gameObject, gameObject2 through gameObject4, element, element2, scalar2, active2, playerScalarItem2 and sERV_DELTA_HUD_XP_DISABLED_UID. In the setup methods for currency, sale banner, events, quest badge, XP and buttons, a reader has to trace each variable back to see which container, label or item it holds. I'd like these locals renamed to say what they represent, such as the hard container, the sale timer text or the event currency item. Runtime behaviour must not change at all.

Right now the HUD setup code works, but its local names say nothing. In the currency setup, four GameObjects called gameObject through gameObject4 hold the hard, soft, bottom-left and bottom-right containers. The hard and soft icon logic runs through playerScalarItem/playerScalarItem2, scalar/scalar2 and active/active2. Across the sale banner, dev-only date offset label, XP tap label, quest badge and SetupButton, the locals fetched by TryGetElement or GetElement are called element, element2 or gameObject. The XP setup stores the "hud_btn_exp_disabled" key in sERV_DELTA_HUD_XP_DISABLED_UID, a name whose form is unclear and reads like a misplaced constant.

This is purely a readability problem. Numbered suffixes make it easy to mix up the hard and soft paths, which are nearly identical. A reader can't tell at a glance which element a lambda captures, for example the XP label that a timed event hides after 2 seconds. I want every name to describe what it refers to: hardContainer, softContainer, marketContainer and questContainer for bottom_left/bottom_right, matching the animators they feed. Also hardCurrencyItem, hardDisabledScalar, hardIconActive and their soft counterparts, saleBanner, saleTimerText, saleCharacterIcon, tertiaryContainer, badgeContainer, xpLevelText, xpContainer, xpDisabledUid, button inside SetupButton, eventCurrencyItem, questInstance in the badge count loop, and iapScreen in place of iAPScreen.

I could go further and pull the duplicated hard/soft block into a helper, or turn the XP key into a class-level constant. That would change structure, not just names, and would make the change harder to verify as behaviour-neutral. Renaming locals only keeps review trivial: every expression stays the same except for identifiers. I'm leaving the XP block's own scalar and active names alone, since there they are unambiguous.

The edge cases here are name collisions and closures, not runtime logic. Every new name has to avoid clashing with a field in the class. tertiaryCurrencyText, tertiaryCurrencyIcon, xpIcon and the various *Animator fields already exist, so I pick names like tertiaryContainer and xpContainer that don't shadow them. Lambdas have to capture the same variable as before. The scalar-update callback in SetupButton uses the local button, and the timed event in the level-button handler uses xpLevelText. Both must be renamed consistently inside the delegate bodies, or they would fail to compile or silently bind to something else. The out-variable forms, both pre-declared and the inline out Text, need the same care. Because these names are method locals, nothing outside this file should depend on them, but a quick search doesn't hurt.

Behaviour must stay exactly as it is. The hard and soft icons still load inactive for any nonzero disabled scalar. The sale timer label still hides on an empty string while the banner stays visible. The date-offset label still hides when the offset is 0. The quest badge still counts enabled quests that are Completed or Available. The existing comments describing these quirks stay with their code.

No new test is strictly required for a rename. The main check is that the project compiles and that the HUD loads with the same buttons, icons and labels as before. If there are existing tests around HUD setup or SetupButton's deferred enabling, they should pass unchanged, and that is the useful thing to confirm.